The IntPoint struct names every parameter with a meaningless `a` or `b`: the constructor, the typed Equals and the object Equals override. Callers can't use named arguments like `x:`/`y:`, tooltips tell them nothing, and the names don't follow the usual .NET conventions. Give these parameters descriptive names without changing any behaviour.

Right now the constructor takes `a` and `b` and assigns them to X and Y. `Equals(IntPoint a)` compares a.X and a.Y against this. `Equals(object a)` returns false for null, returns false when the runtime type isn't exactly IntPoint, and otherwise casts and delegates. The logic is fine. Only the names are the problem. I'll rename the constructor parameters to `x` and `y` so they match the properties, the typed overload's parameter to `other`, and the override's parameter to `obj`. Those last two are the names IEquatable<T> and Object.Equals use, so overrides will line up with the base signatures and analyzers stop flagging the mismatch. BoolFlag follows the same pattern and gets the same treatment.

Renaming can't change any behaviour here. The one thing to watch is that inside the constructor `this.X = x` still refers to the property and not to the parameter, which the explicit `this.` guarantees. Any caller that passed these arguments by name (`a:`) would stop compiling, so I still need to search for that. The existing equality tests should pass unchanged. It's probably worth one test that constructs `new IntPoint(x: 1, y: 2)` to confirm the new names are what callers see.